When one of the export queries throws partway through reading a table, the error is logged but the method still hands back whatever rows it had read. The caller cannot tell this apart from a complete result. So a half-read table, or one that cannot be read at all, can be exported as if it were whole, and the run can be recorded as a successful export. Any exception during a read should count as a failed read, the same way a failed Execute already does. The export should then not be marked as successful.

Every reader method here follows the same shape. It builds a statement and opens an MSQLCommand. If Execute fails, it returns null. Otherwise it walks the recordset, appends objects to a list, and returns that list. The whole body sits inside a try/catch. The catch only logs the table name and the exception message, then falls through to the final return of the list. An exception thrown mid-read therefore produces a partial list, and an exception thrown before the first row produces an empty one. The comments and doc summaries even spell this out: "an exception returns the partial list" and "an exception gives the rows read so far".

That is the root of the problem. The methods already give callers a three-way signal. Null means the query failed, an empty list means nothing changed, and a populated list means rows to send. The exception path breaks that contract by posing as one of the two success outcomes. A partial list looks like real data, and an empty list looks like "nothing changed since last export". The sync code probably advances the success timestamp in both cases, so a broken table silently drops rows from the export.

The fix I want is for every catch to return null. That folds exceptions into the failure signal that callers already understand from the Execute check. I considered two other options. Rethrowing would change every method's contract and push new handling into each caller. Clearing the list and returning it empty would be worse, because empty is exactly the "nothing changed" answer that lets the export be marked successful. Null is the existing failure value, so it needs no new convention. I still need to confirm that the sync code checks each list for null before recording SuccessExportLastRunTime. It probably does, because Execute failures already rely on that check, but I want to see it.

This applies to all the readers in this file: GetDistMultiAnswer, GetAcc, GetAccItem, GetQuizVisitAnswer, GetDistUnitQuiz, GetRackPortion, GetRackPortionItem, GetDistContGrp, GetDistTerms, GetFileInfo, GetCurHistory and GetFileOption. The same pattern lives in the companion reader file (GetUserObject, GetUsers, GetGrp and the rest), so it gets the same treatment. Every comment and summary that promises a partial list has to be rewritten to say an exception gives null. Otherwise the documentation would contradict the code. While in GetGrp, I also need to fix a line that overwrites ParentID with null right after reading it, because that line throws away the parent link.

Edge cases are an exception on the very first row, a missing table, and a dropped connection during iteration. All of these should now yield null. A genuinely empty table still yields an empty list, and a successful Execute with rows still yields the full list, so the normal path is untouched.

A test should pin down the end-to-end behaviour. Drop mnrAccItem, run the sync, and assert two things. First, nothing extra was sent to the MDS side. Second, SuccessExportLastRunTime stays null. It should also point the query class at a catalog that has none of these tables and assert that every reader, from both files, returns null rather than an empty list. That catches any method that gets missed. A separate assertion that a child group's ParentID survives export covers the GetGrp fix.